In the WPF time chart, when a sub-graph is placed into a graph group that already exists, that group's settings get overwritten. Its channel id can be renamed with a numeric suffix, it is marked automatic, its auto group id is replaced, and its group type can change. Existing groups, including ones a user set up, should keep these values unchanged. Only a newly created group should receive them.

Right now the block that builds a unique channel id runs after the `if` that creates a new group, not inside it. It starts from `subGraph.AnalysisChannelId` and appends a counter ("X", "X0", "X1" and so on) until no entry in `properties.Channels` matches ordinally. The same block then sets `IsAutomatic`, `AutoGroupId` and, when `suggestedType` is not null, `GraphGroupType`. So it runs for whatever `ownerGroup` turns out to be, including a group found rather than created. If that group is already in `properties.Channels` under the id the loop tries first, the loop probably collides with the group itself and renames it. It also flips a manual group to automatic and, when `suggestedType` is not null, overrides its chosen type.

The fix is to move the whole block inside the branch that sets `createdInCurrentCall` and calls `CreateNewGraphGroup`. Identity and auto-settings belong to a group only at the moment it is born. I prefer this to guarding each assignment separately, because the branch already marks that moment. The Analytics implementations of this logic need the same move. Their insert-after-last-match index also gets `+ 1`, and the insertion code here still needs a look for that. A test should show that a reused group keeps its channel id, `IsAutomatic`, `AutoGroupId` and type. It should also show that new groups still get "X", then "X0", then "X1".